The track-row builder holds its track button in a variable called `tb`, and other view code uses similarly terse names. The names say nothing about what the objects are, which makes the height and content logic harder to follow. The wanted outcome is descriptive names with behaviour left exactly as it is.

The method builds a Grid with a TrackButton inside. It sets the button's height in one of three ways. A StopMotionTrack follows smHeightStream until lifetime is cancelled. A DrawingTrack or VideoTrack gets 50. Anything else gets 25. The method then adds an overlay Rectangle and sets the button's Content from GetTrackThumbImage. All of this hangs on a two-letter name, `tb`, which reads poorly next to the subscription lambda and the comments. I'm renaming it to `trackButton` at every use, including the captured use inside the Subscribe lambda. A plain rename keeps the order, values and capture semantics as they are.

The same cleanup belongs in the neighbouring view code. `ww` in the audio clip views becomes `waveformImage`. The overlay matrices have a stray `x` holding 1.0 that reads better as `verticalExtent`. The selection frame there can use ResizeHandleSize directly instead of a local copy that must be kept in step with it. There is no new logic to test. A build and a quick look at the track row heights and thumbnails should be enough.